Grid cells in the area search are marked as standable whenever there is collision somewhere beneath them within the search depth, even when the cell's own centre sits inside a wall or floor. Cells buried in solid geometry should not count as ground points, so that routes and reachable areas are not built through terrain.

Right now the AreaSearchRect constructor sets IsGroundPoint only from a Physics2D.Linecast that starts at WorldPosition and runs down by searchDepth on the given layer. A cell whose centre is already inside a collider returns a hit straight away, because the line starts inside the collider. So every cell inside solid terrain gets flagged as ground. The fix is to first check that the centre itself is empty. I use a tiny OverlapBoxNonAlloc, 0.01 units on a side, at WorldPosition. I only run the linecast when that overlap finds nothing. A static one-element Collider2D buffer is enough because I only need to know whether the count is zero. It also avoids an allocation per cell, since every cell of the grid goes through this constructor. I probably prefer a small box over OverlapPoint to tolerate edge precision, but either would work.

There is an edge case. A centre that lies exactly on a collider's surface may now count as occupied, which could drop cells on some floors. That depends on how localRect positions are offset from the grid, and it still needs a look. I also update the comment on IsGroundPoint. A test should put a cell centre inside a box collider and expect false. It should also put one above a floor within searchDepth and expect true, and one with no floor in range and expect false.